On .NET 5 and later, the helper that works with a NotifyIcon's hidden window always fails. NotifyIcon's private fields there are named "_id" and "_window", not "id" and "window", so the lookup finds nothing. It should work on both .NET Framework and modern .NET.

The code reads NotifyIcon's private fields "id" and "window" by reflection. When a field is missing, the id becomes 0 and the window is null, and a null window makes the method return false. On .NET 5 and later the runtime's NotifyIcon names these fields "_id" and "_window", so the method quietly returns false every time. I'll look up the new names first and fall back to the old ones. That keeps .NET Framework working and avoids branching on the runtime version, which would be more fragile.

The id field's type may not match exactly across runtimes. The current cast to uint? would throw if the field holds some other integer type. I'll use Convert.ToUInt32 with a 0u default, which copes with a missing field and with any integral type. The window cast stays the same, and the existing null check and the check for an hWnd of 0 still guard the failure path. A test on modern .NET should show that a visible NotifyIcon gives a non-zero id and a non-null window.